Two entity helpers give wrong results. GetMaxSerial can return less than the highest value plus the increment when the increment is above 1 and rows are not in order. The list-copying helper returns the original objects instead of copies, so edits to the "copy" change the source list. Both should behave as their names suggest.

In GetMaxSerial, the running value vMaxNum is replaced only when it is at most the row's value. Once a row has pushed it to that value plus vIncreaseNum, a later row with a value just under the running value is skipped. With increase 2 and values 5 then 6, the first row gives 7, then 7 <= 6 fails and the result stays 7 instead of 8. I'll compare the running value against the row's value plus vIncreaseNum. Since the branch then sets vMaxNum to exactly that sum, it never lowers it, and equal values leave it unchanged. The starting value of 1 and the early break on an unknown property stay as they are. The header comment needs to describe the new condition.

In the list-copying helper, each item already gets a fresh tParam1 filled by CopyEntity, but the loop adds items rather than tParam1, so the copy is thrown away. I'll add tParam1 and drop the comment about shared instances. Tests should check that unordered values with increase 2 give the max plus 2, and that changing a copied element leaves the original untouched.